The examination-encoding handler on the MIS ExaminationAll page does not work when the page sends the examination data as a JSON request body. It currently expects a GET. Callers need to post the JSON object (ExaminationId, MainTypeId) and get back the encoded result reliably.

Today the page model exposes this as a GET handler whose single parameter is a plain `object str`. A JSON object cannot realistically travel in a query string, so `str` probably never holds the payload the client means to send, and `JObject.Parse` either fails or sees the wrong text. I'll turn it into a POST handler and bind `str` with `[FromBody]`, so the request body is deserialized into it. Its `ToString()` then yields JSON that `JObject.Parse` can read. The client-side call will need to switch to a POST with a JSON body, and because Razor Pages checks antiforgery tokens on POST, it probably has to send the token too. That part still needs a look.

A second problem is `int.Parse(apijson.Value.MainTypeId)`. Through `dynamic`, `MainTypeId` is a JToken, not a string, so overload resolution on `int.Parse` can fail at runtime. Casting it to `(string)` first fixes that. `ExaminationId` already goes through `Convert.ToInt64` and stays as it is. A test should post a JSON body and confirm that `ExaminationSession.ExaminationDetail.CurrentId` matches the posted id, and that MainTypeId parses whether it arrives as a JSON string or a number.